Dragging a picture inside a panel works once, but a second drag makes the picture jump back before it moves, because the position from the earlier drag is lost. Saving a comic page or panel also builds its file path by hand, which breaks when the save folder ends with a separator. I want drags to build on each other and saves to land reliably in the chosen folder.

When the mouse moves in image mode, the handler draws the picture at e.X - point.X + iix (and likewise for Y), so the preview is correct. It then stores only e.X - point.X into iix0/iiy0, leaving out the current offset iix/iiy. Those fields are probably copied into iix/iiy when the drag ends, so each new drag starts from a displacement relative to zero rather than from where the picture was. I will store the same value the handler just drew with, adding iix and iiy. That keeps the saved offset matching what the user sees. It is better than moving the addition elsewhere, because whatever reads iix0 later still needs a look to be sure it does not add iix a second time.

The save code builds names as AppSettings.namedir + "\\" + fdate plus the extension, in all three branches of the iImageMode switch. If namedir already ends with a separator, this doubles it. Path.Combine handles both cases, and the file needs a using for System.IO. Tests should check that two drags in a row add up, and that page and panel saves appear in the expected folder as png or jpg.